The spec-driven palette test only checks that the tree shows the "P&ID" folder. It never checks that the folder lists the project's P&ID drawings under it. We want the test to open that folder and confirm that the drawing PID-001 appears beneath it, so a broken drawing list gets caught.

Today the test runs PelberaPSDPaletteCommand and checks that Manager.IsPSDPaletteVisible() is true. It then finds the single visible DevExpress TreeList and flattens its nodes with the recursive Nodes helper. It expects exactly { "P&ID" }. That passes only while the folder node is the tree's only node, so the palette's main content is not covered. The drawings probably load lazily when a node is expanded, which would be why only the root node is there.

I want to expand the folder the way a user's click on its expand button would. Setting tree.Nodes[0].Expanded = true inside the UI callback does that, before the node texts are collected and the palette is hidden. The assertion then becomes the ordered sequence { "P&ID", "PID-001" }. This pins both the parent and its single drawing child, in depth-first order. It assumes the test project holds exactly one P&ID drawing named PID-001, and that expanding fills the child nodes at once. I should check both assumptions against the project setup.